The vigilance grievance page is hard to read. Its local names say nothing about what they hold: the rating request, the parsed service reply, the parsed r_data, and a list oddly named after dropdown organisation names. One navigation method is called gotoLogin but opens the dashboard. The sibling grievance page is being tidied toward a shared vocabulary at the same time. I want this page to use clear, matching names so that both pages read alike and are easier to maintain. The page must behave exactly as it does now.

In its current form, OnAddNewRating builds a dynamic JObject named jsonToEcho. It fills that object with srvcID "F100", eventTyp "NEW_RATING", tid, uid, utyp, gid and rating, and sends it to "ListOfGrievanceDG". Nothing is echoed, so the name is misleading. The reply handler parses the incoming object into `o`. It branches on eventTyp: "LIST_GRIEVANCE_VIGILANCE", "LIST_GRIEVANCE_PROGRESS_VIGILANCE", or anything else, which is shown through DisplayAlert. In each list branch, r_data is parsed again into `ps`, and rows are collected into a list called Search_DropDown_Names_OraganizationNames. That name looks like it belongs to some unrelated dropdown, and it is misspelled too. Further down, gotoLogin is a method whose comment says it pushes the dashboard onto the stack. Its name does not match what it does.

The problem is only readability. The sibling GRIEVANCEDG page is being renamed in the same pass to ratingRequest, reply and rData alongside its existing listData, and its refresh handler now uses selectedGrievance. This page should use those same names so the two files read in parallel. That means ratingRequest, reply, rData and listData here, and gotoDashboard for the navigation method. I am keeping each change a pure rename. Every key, service name, column index, display prefix such as "ID : " and "DATE / TIME : ", placeholder text and colour choice stays as it is. I could restructure the duplicated CLOSED and non-CLOSED blocks into one add with a conditional colour, or stop reparsing r_data. I am leaving both alone because that would turn a naming pass into a behaviour change that needs separate review.

The unused rData parse deserves a note. JObject.Parse on r_data still runs, and if r_data is not an object it throws inside the inner try. I am not touching that here. The rename has to leave the parse call exactly where it is.

The gotoLogin rename is the only edit that reaches outside this file's locals. It is public, so every caller has to move to gotoDashboard in the same change, or the build breaks. Those callers may be XAML event bindings or code-behind on other pages, and a XAML binding would only fail at runtime. I still need to search the whole project for gotoLogin before finishing. The local renames have no such reach. I do need to make sure each branch's listData is declared inside its own try block so the two declarations, one of ListGrievances and one of ListGrievancesProgress, do not collide. They are already scoped that way. The stray indentation around the DisplayAlert call could be tidied, but I will leave the layout as it is.

Edge cases have to come through unchanged. A zero-row data_0 still produces the single placeholder item: "No Grievance Found" with "You have not submitted any grievance yet !!" for the list, and the "No Action Taken Till Date !!" row for progress. The status comparison still upper-cases column 3 before checking "CLOSED". ItemsSource is still replaced whole, not appended to. The progress branch still hides panListViewInner, shows panlistProgress and relabels btnaddnewgrievance to "Back To List".

A test should pin the observable behaviour so that any accidental edit during the rename shows up. For the rating call, it should check the service name and the exact payload keys and values. For a list reply, it should check the item fields, the colour for "closed", "Closed" and some other status, and the placeholder when there are no rows. For a progress reply, it should check the column mapping of authname, datetime, statusremarks and status, plus the panel visibility and button text. An unknown eventTyp should still raise the alert with r_data. Finally, the navigation handler should still reach the dashboard under its new name.